The log viewer's remembered regex and find-in-results pattern lists, like the search dialog's pattern history, do not shrink when entries are dropped. When fewer patterns are saved than before, the leftover stored entries stay in the app config and come back later. Saving should leave only the current patterns.

The save routine walks the combo box items and writes each one to a numbered key, such as "/config/ConfigManager/LogViewer/RegExPattern" plus cnt, raising cnt as it goes. It never touches keys past the last written index. So if the list once held more entries, the higher-numbered keys keep their old values. The load side probably reads those numbered keys back, which would revive patterns the user no longer has. The same holds for the FindInResPattern keys and for the search dialog's Pattern keys.

The simplest fix that fits this key-per-slot layout is to keep counting from where the write loop stopped and set every remaining slot up to 10 to an empty string. This assumes 10 is the most slots these lists keep, which still needs checking against the load and trim logic. The load side must also skip empty values, and that needs a look. A test should save a long list, then a shorter one, and check that the higher slots come back blank.